After the player dies and the game restarts the level, the main-menu music keeps playing over the level's background music. Reloading after a death should return the player to a clean in-game state, with the menu music stopped.

In CAventura's restart-after-death branch, the code refills PlayerCharacter.Energy to TotalEnergy, calls Application.LoadLevel with szLoad and sets Time.timeScale back to 1. It does nothing about MenuMusic, so the menu track started from the main menu is still going when the level comes back. I want the fix in that same branch, where the other in-game state is reset. I will disable MenuMusic there rather than hunting down menu-related code paths elsewhere, which keeps the reset in one place.

The combat test that kills the player already checks that PlayerDeadActive is false, that energy is 100, that timeScale is 1, and that a new player replaces the destroyed one. I will add a check that game.MenuMusic.isPlaying is false. I need to confirm that disabling the source makes isPlaying report false in the test engine. Separately, the bullet, coin and ending template setup is leaving Level, along with its Prefab and Bullet helpers. So this test's VientoPickup helper call has to point at Scenes.Prefab instead of Level.Prefab.